Route and track panels reach the geo-settings-changed notification through several different Module1 accessors, such as GetGeoSettings, GetPreferences, GetGeoApp and the unclear afge. Their animate or playback menus likewise call several different player accessors, among them GetPlayback, GetPlaybackRoute, GetTrackPlayer and the unclear vme. This makes it hard to tell whether every panel listens to the same source and whether "is playback running" means the same thing everywhere. Each panel should subscribe to one shared geo-settings event source and use one shared animator for starting playback and checking whether it runs.

In this route list panel, the constructor subscribes HandleGeoSettingsChanged through Module1.GetGeoSettings().GeoSettingsChanged. The cleanup path runs when mRoute is non-null and unsubscribes through that same accessor. HandleAnimateClicked calls Module1.GetPlayback().Start(). HandleMenuOpening disables "Show on Map" when GetPlayback().IsRunning() is true. Other panels do the same work through other accessors, so the code no longer says clearly which object owns the event and which owns playback.

I'm routing all geo-settings subscriptions through Module1.GetGeoSettingsEvents() and all playback control through Module1.GetAnimator(). The route panels and the track panel then share one player, and the Show on Map guard checks the same object that Animate starts. I could keep GetPlayback here and only rename it in other places. That would leave the panels split, and the point is to have one source each. The key edge case is subscribe/unsubscribe symmetry. The constructor and the cleanup path have to use the same accessor, or the unsubscribe removes nothing and the handler stays attached to the real source. Both sites here need the same edit. The mAnimateMenuItem check through GetUserDataEditor().PlaybackEnabled() is not part of this and stays as it is.

The sibling route and track panels, the properties panels and the stats dialog need the identical replacement. Module1 itself probably has to expose GetGeoSettingsEvents and GetAnimator, and the old accessors may be removable once no callers remain, which still needs a look. A test should check that a geo-settings change reaches this panel's handler after construction and no longer reaches it after cleanup. It should also check that starting the animator from one panel disables Show on Map in the other panels.